The doc comments on FolderDiffResults talk about "service 1" and "service 2", but the properties are named LeftOnly and RightOnly. Readers have to guess which service is left and which is right. The comments should use the same left/right wording as the property names, so the diff result is unambiguous.

FolderDiffResults exposes LeftOnlyFiles, LeftOnlyFolders, ChangedFiles, RightOnlyFiles and RightOnlyFolders. Their XML summaries describe membership in terms of "service 1" and "service 2". The left-only comments and the right-only comments are also phrased differently ("exist on" versus "are located on"). Nothing in these comments says that service 1 is the left side. A caller reading IntelliSense sees one vocabulary in the names and another in the docs, and has to infer how they map. The comparison might not even be between two services at all; it could be two folders.

I'll rewrite the four summaries to say "left" and "right", and use one parallel phrasing for all of them. I won't rename the properties. The names are already clear, and renaming would ripple into every caller. The ChangedFiles summary isn't part of this edit. This is documentation only, so behaviour and tests are unaffected. Any other place that still says "service 1/2" when it means left/right probably deserves a look.